The header setup for the application types fills in appid, ver and len with bare hex literals, repeated for channel 0 and channel 1 of every type. Reading it, nobody can tell which type 0x4003 is, why the switch gets length 0x01, or whether all the 0x10 version bytes are meant to be the same value. Changing the protocol version or a payload length means editing many scattered literals and hoping none are missed. Please make these header values readable and defined in one place, with exactly the same values on the wire as today.

Init_Structure sets the header of each application type's channel 0 and channel 1 structure. Every appid is a hex literal such as 0x1001 for water level, 0x2004 for tunable white with dimmer or 0x8002 for the generic DOUT timer. Every ver is 0x10. Every len is a per-type literal such as 0x0E, 0x22 or 0x5E, and the generic types, the switch and the air temperature all use 0x01. chan is 0x0 for both channels, and the hot-wire wind speed structures also clear temp. The same literals appear twice per type, and the doc comment repeats some of them.

The root problem is that these literals carry meaning that lives nowhere in the code. Someone reading the rain bucket block cannot tell that 0x4003 is the rain gauge id. Nothing ties the thirty-four 0x10 bytes to one protocol version. Nothing stops the two channels of a type from drifting apart if one of them gets edited. Other parts of the project probably decode these same appids, and a shared name lets both sides agree.

I'll use named constants: one per appid (APP_WATER_LEVEL, APP_WIND_VANE, APP_WIND_SPEED_HW, APP_DIMMER_0TO10V, APP_DIMMER_1TO10V, APP_TUNABLE_WHITE, APP_TUNABLE_WHITE_DIMMER, APP_WIND_SPEED_CUP, APP_RAIN_GAUGE, APP_SWITCH, APP_WIND_SPEED_TEMP, APP_GEN_AIN, APP_GEN_AOUT, APP_GEN_DIN, APP_GEN_DOUT, APP_GEN_DOUT_LOOP, APP_GEN_DOUT_TIMER), a matching *_LEN constant where the length is type-specific, APP_GEN_LEN for the shared 0x01, and APP_VERSION for 0x10. I also considered a table keyed by type, or a helper that fills one header from an id and a length. That would shrink the repetition further, but the structures are separate fields of different types, and restructuring them is a bigger change than this request. Named constants keep the method's shape and make each assignment self-explanatory. The chan assignments stay literal zeros and the hot-wire temp stays 0x0. Neither is a protocol identifier, so I leave them alone.

The risk is in the values. Each constant must equal the literal it replaces, including the field's integer type, so that no implicit conversion narrows or widens the value. Where the constants are declared needs a look. They may already exist elsewhere for parsing, and if so I must reuse them rather than duplicate them. If I add them, their types have to match appid, ver and len. The naming also needs care. The rain bucket uses the rain gauge id, and the air temperature structure is named wind_speed_temp. The switch and the air temperature share the generic length, and the new comment says so explicitly. I'll rewrite the doc comment to refer to APP_VERSION and the *_LEN constants instead of repeating hex values. It still notes that channel 1's chan is left at 0 by this method, which this change does not alter.

Other files that compare against these appids or lengths, or that build headers the same way, should probably move to the same constants. Until I check them, I should not assume that any of them already does.

A test should call Init_Structure, or construct the object that runs it, and assert every channel's appid, ver and len against the old literal values written out explicitly: 0x1001, 0x0E, 0x10 and so on. That pins the wire format independently of the constants. It should also assert that channel 0 and channel 1 of each type carry identical headers, so any future edit that touches only one channel is caught.